Two options, OptimizePieceObjects and OptimizeNET, are known internally by names that say the opposite of what they do. The code calls them RemovePieceOptimization and RemoveNETOptimization, so a check like "if RemovePieceOptimization is on, run the cheaper path" reads backwards. Anyone looking for the option a user has in their config file finds nothing under that name. The internal names should match the config keys, so code, config and tests all use one name per option. Behaviour, defaults and the keys users already have must not change.

Today the plugin binds two entries under the "Options" section with the keys "OptimizePieceObjects" and "OptimizeNET", both defaulting to true. It stores them in static fields named RemovePieceOptimization and RemoveNETOptimization. Every use treats a true value as "apply the optimization." The WearNTear updater picks 5 iterations instead of 50. One prefix returns the negated value to skip the original. The ZSyncTransform prefixes skip or replace work when the value is true and there is at most one player. So the field names claim the reverse of what the code does. A reader sees "RemovePieceOptimization.Value ? 5 : 50" and has to stop to work out that true means optimized.

The cause is only the naming. The logic is consistent with the config descriptions ("Optimize piece (buildings) mechanics", "Optimize NET stuff"). The fix is to rename the two fields to OptimizePieceObjects and OptimizeNET, the same as their keys. That also matches the rest of the list, where every Remove* field already shares its name with its key.

Another option is to keep the fields and change the keys to "RemovePieceOptimization" and "RemoveNETOptimization". That would rename settings in users' existing config files, so they would lose their saved values and fall back to the defaults. Flipping the meaning so the names become true is also bad: it inverts every condition and breaks existing configs. A rename of the fields only touches nothing a user can see. The key strings, the descriptions, the default of true, and the order of entries in the configs list all stay as they are.

What else has to change is every reference to the two fields in this file: the Bind assignments, the configs.Add calls, the iteration count in the WearNTear updater, the skipping prefix near the LightFlicker patch, the WearNTear prefix, and the three ZSyncTransform-related prefixes that check the player count. Each is a straight swap of identifier. No condition changes: "!OptimizeNET.Value || Player.m_players.Count > 1" keeps its exact meaning. Because the fields are private static, nothing outside the file should compile against them. But the test suite sets options by string, for example Set("RemovePieceOptimization", true). That helper probably resolves the name against the plugin's static fields, likely by reflection. If so, those strings must change to "OptimizePieceObjects" and "OptimizeNET" or the tests would fail to find the field at run time, not at compile time. I still need to check whether any other place uses these names as strings.

Edge cases are few, since the meaning is unchanged. The one risk is a string-based lookup that the compiler cannot catch. If the test helper ever worked by config key instead of field name, the old strings would not have matched the keys. That suggests it uses field names, and after the rename the two schemes agree anyway.

The tests should pin down that, with OptimizePieceObjects set to true, adding a WearNTearUpdater walks 5 UpdateWear calls and the original UpdateWear and UpdateVisual do not run. With it false, the walk is 12 calls and the originals run. For OptimizeNET set to true with a single player, ZSyncTransform.LateUpdate should not run the original. These are the existing assertions, now reached through the new names, which shows the rename did not change behaviour.